Audit entries for ordinary record edits are filed under different categories depending on which screen wrote them. Package and supplier actions on the purchases screen land under Catalog. Customer changes land under Administration. Product categories land under Configuration. Locations land under Customer. The suppliers screen uses DataChange. As a result, anyone who filters the audit log by category misses related events or sees them mixed in with genuine administrative or configuration activity. All create, edit, delete and state-change events on business records should be filed under one consistent data category, so that the filter gives predictable results.

Right now each view model picks its own AuditCategory when it calls _auditLogger.LogAsync. PurchasesViewModel tags package.deleted, package.destination_changed, package.reverted and package.confirmed as Catalog, and also the inline supplier.created it writes when a supplier is added from the package editor. SuppliersViewModel logs supplier.created, edited, activated, deactivated and deleted as DataChange. So the same "supplier.created" event code ends up in two different categories depending on the entry point. That is the clearest sign the categorisation has drifted. CustomersViewModel uses Administration, ProductCategoriesViewModel uses Configuration, the locations nomenclator uses Customer, and CostSheetEditorViewModel uses Catalog.

I'm going to route all of these through a single AuditCategory.Data. I could pick one of the existing values and reuse it. DataChange is the closest match, but it is only one of several values already in use, and the others each suggest a narrower meaning that doesn't fit customers or locations. Using one category everywhere makes the filter behave predictably. Whether Data is a new enum member or a rename of DataChange is an enum-level question. I still need to check the enum, and also check whether the remaining members such as Catalog, Administration and Configuration are used by anything that is truly administrative or configuration-related, so I don't strip them out by accident.

The calls themselves keep their event codes, descriptions, entity kinds and ids. Only the category argument moves. Some edge cases need thought. Audit rows that are already stored probably hold the old category values, so a persisted enum name or ordinal could stop matching or be misread if members are renamed or reordered. I need to check how the category is serialised and whether a migration or a mapping for legacy values is needed. The audit log viewer's category filter and any localisation strings for category names also need a look.

A test should confirm that each of these operations writes its entry with the Data category. The shared event code supplier.created deserves particular attention: from PurchasesViewModel and from SuppliersViewModel it must come out in the same category. A test should also confirm that filtering the log by Data returns package, supplier, customer, category, location and cost-sheet events together.